The test for UpsertContentBuilder checks filename, extension, size and modified date, but nothing checks the "Drive" property it emits. I want the test to also cover Drive, so a regression in how the drive is worked out from the path gets caught.

UpsertContentBuilder.Build is expected to put a "Drive" entry in Properties: the text before the first backslash in the path. The current test writes Desk.rfa straight into _folder and never reads "Drive", so that part goes untested. Asserting against a real drive letter would tie the test to where the temp folder lives and to the platform. Instead I nest the file under a folder literally named "drive\library" inside _folder. Where backslash is not a path separator, that is one directory whose name contains a backslash. Everything before the backslash is then Path.Combine(_folder, "drive"), which gives a stable, exact expected value. A comment in the test should say why the odd folder name is there.

This only holds if _folder itself has no backslash. On Windows the first backslash comes right after the drive letter, so the expected value would differ. That probably needs a look before relying on this. The test must create the nested directory before writing the file. The existing assertions stay as they are, and the new one pins "Drive" exactly.